The Easy_HVSR source files have piled up using directives, plus an extern alias, that nothing in them uses any more. These include old licensing, OSM browser, maths and logging namespaces. This clutter hides the real dependencies and keeps references to assemblies that may no longer be needed. Each file should import only what it actually uses.

This file opens with `extern alias Complesso;` and imports several namespaces it probably no longer touches: Dormeto.WebBrowser.OSM, Dormeto.License, Dormeto.Library, Dormeto.Maths, Dormeto.Math.LinearAlgebra, Dormeto.Geophysics.Class, Dormeto.Log and Easy_HVSR.Classi. Other files in the project carry the same kind of leftovers, such as `using Complesso;`, the license namespaces, the WebView2 namespaces and a ChartSpettri alias. I want to strip these across the project in one pass rather than file by file, so that the whole dependency picture changes at once.

The alias needs the most care. Before I drop `extern alias Complesso;`, I have to confirm nothing in this file uses the `Complesso::` qualifier. If anything does, the build breaks. The project's reference alias settings may also need a look once no file declares the alias. The same applies to extension methods that come from a removed namespace: the code can compile differently or fail even though no type name from that namespace appears. I keep the namespaces that are still in use, such as Dormeto.Updater, Dormeto.Translation, HVInversion and TXTextControl. The real test is a clean build with no new errors. Behaviour should not change.